The Brake action has no default keyboard key. Players using either of the two built-in layouts (one maps Left to Q, the other to A) cannot brake from the keyboard. Braking should work out of the box on the space bar in both layouts.

The key lookup has two switch blocks, one for each keyboard layout. The one with Left on Q is probably AZERTY, and the one with Left on A is probably QWERTY. Each maps logical Key values such as Up, Left, Right, Stabilize and the *_Device arrow keys to a UnityEngine.KeyCode. Key.Brake has no case in either block, so it falls through to whatever the switch does by default. In practice it gets no usable default binding.

I'm giving Brake the space bar in both blocks, the same key Stabilize uses. Both layouts then behave the same, and space is the key players expect for this. A new dedicated key would have to be chosen per layout for no clear gain. The shared key is the edge case to watch. Whether braking and stabilizing on one press conflict depends on how the callers use these actions. I still need to check that, though it is probably fine if they apply in different phases such as on the ground and in the air. A test should check that Brake resolves to Space under both layouts.